The edit-mode enum is used inconsistently. Screens open their editors with differently named values for the same mode: Modify, Edit, Update and modifier for changing a record, and New, Add, Create and nouveau for creating one. We want one consistent naming for edit modes across all screens, so call sites read the same and the enum is easier to maintain.

In this screen the chequebook editor is opened with TypeOfEdit.Modify when editing the current row and TypeOfEdit.New when adding one. Other screens use Edit, Update or modifier for the same modify mode, and Add, Create or nouveau for creation. The voucher form also uses Duplicate. I am settling on three names: Modification, Creation and Duplication. Every caller, including FrmEditChequier here, has to switch to them. I also need to check each editor's own switch on EditType, because some probably still compare against the old names. If any old name could mean something different from its siblings, merging them would quietly change behaviour, so I want to confirm that before collapsing them.

This file's using for torrizo.Dal.DrarezaAcc looks unused. TypeOfEdit comes from torrizo.Tools, so I'm dropping that using while I'm here. The row-index position restore after reload stays as it is. The build itself is the main check: any leftover old enum name will fail to compile. A test should open an editor in each mode and confirm it behaves as it did before.